Several local variables in the printer settings code have names that say the wrong thing. In the PPLB general page builder, `strLen` holds the value text, not a length. `xposition` is reused for the Y offset. The WLAN save routine calls the settings object `saveOne`. The channel bounds are ints named `strMaxCHValue` and `strMinCHValue`. These names make the command-building and channel logic easy to misread. The wanted outcome is names that match what each variable holds, in line with the naming used elsewhere. Command strings, saved settings and channel handling must not change at all.

In `GetData_Page_PPLBGeneral`, each setting becomes a "code,length,value;" triple, as in "40,1,2;" for a sensor-type index of 2 or "41,3,-12;" for an X offset of -12. The code puts the value's text into `strLen` and then writes `strLen.Length` as the length field. That reads like the length of a length, which is confusing next to a protocol whose whole point is to separate the two. The int temporary is `xposition`, yet the Y block at command 42 reuses it for `numericUpDown_PPLB_Position_Y`. That invites the question of whether the Y command is sending the X value. It isn't, but a reader has to check.

The WLAN save routine takes `setting.AppInfo` into a local named `saveOne` and assigns each `Parameter_WLAN_*` field from the controls. Two other places use names too. The channel-list rebuild near `Load_Country` and the channel-to-index conversion both read `Constant.strCountryList[countryIndex].max` and `.min` into ints called `strMaxCHValue` and `strMinCHValue`. The `str` prefix implies strings, and the "Value" suffix adds nothing. The real meaning is the highest and lowest channel allowed for the current country.

I'm choosing names that state the content. The value text becomes `strVal`. The shared int temporary becomes `position`, because it serves both axes. The channel bounds become `maxChannel` and `minChannel`. For the settings object, I'm using `paraValue`, since that name already refers to the XML settings being edited elsewhere. The related cleanups in other files fit the same scheme. Freshly constructed default XML objects become `defaultValue`, matching the `defaultValue.Parameter_WLAN_Country` already used near the channel code here. A misspelled `strDate` that holds command data becomes `strData`. A cast `NumericUpDown` named `dw` becomes `numeric`. I'm keeping a single `position` local rather than splitting X and Y into separate locals, to keep the change a pure rename with no new declarations.

Being a rename, the main risk is name collision or shadowing. In the WLAN save method, I need to check that no `paraValue` field, parameter or other local is already in scope. A clash would either fail to compile or silently bind to the wrong object. The same goes for `maxChannel` and `minChannel` in both channel methods, and for `position` anywhere else in the PPLB builder. Every use inside each method has to be renamed consistently. In particular, both the length argument and the value argument of each `string.Format` call must change together, so the length still describes the same string.

Nothing else should change. The `commandCount` increments stay where they are, as do the format strings, the culture-invariant conversions and the (int) truncation of decimals. The comparisons `maxChannel - minChannel + 1 != Items.Count` and `minChannel <= value && value <= maxChannel` keep their exact shape. Existing comments still describe the code correctly, so they stay as they are.

A test should pin down the outputs, not the names. For sensor index 2, the builder should still produce "40,1,2;". An X offset of -12 should still give "41,3,-12;", and a Y value should appear under code 42 from the Y control. The channel index should still be `value - minChannel` inside the country's range and -1 outside it. The channel list should still be rebuilt only when its item count differs from the range size. Saving WLAN settings should store the same fields into `setting.AppInfo` as before.